The TCP assistant and the reader search misbehave in a few ways. When live inventory starts, the command-duration readout can show a huge or meaningless figure instead of the time since the inventory began. Closing the assistant stops its loops but leaves the reader connection open. If the device search cannot start, for example because local port 60000 is already taken, the error escapes or the search stays marked as running, so the button can get stuck. Each of these should behave cleanly.

At inventory start, the code resets mInventoryTotalInventoryDurationStartDateTime to DateTime.Now but leaves mInventoryCommandDurationStartDateTime alone. The command-duration LED is therefore probably measured from a stale or default time, which would explain the absurd numbers. I'll reset both start times at the same point. A test should check that mLedCommandDuration stays small, for example under 60000, right after the tags appear.

TcpAssistantForm_FormClosing clears mIsRunning under mLockObject and sleeps 100 ms, but it never releases mSocketClient. I'll call CloseSocket inside the same lock when mSocketClient is not null. That way the receive loop's blocking read ends, and the reader sees the session drop instead of waiting for a timeout. I still need to check that CloseSocket doesn't try to take mLockObject again in a way that would deadlock, and that it copes with a socket that is already half-closed.

In the discovery routine, the UdpClient bound to port 60000 is built before the try block, so a bind failure throws straight out of the method. I'll start udpClient as null and build it inside the try. The catch currently only logs BUTTON_STOP and leaves mIsFinding true, so the search button never returns to "Search Device IP". I'll clear mIsFinding there. The main form's finder has the same empty-handed catch and needs the same fix. The finally block now has to handle a null udpClient, and the receive thread that shares the client probably needs a look too. Tests should cover a search that times out on its own, a search stopped by the button, and connecting to the address the search finds.